This device class gives no data settings for the entries of its Links enum. Without them, the configuration values are not interpreted with their real meaning. Day, night and sleep temperatures, the day/night link, the raw temperature and sensor readings, the on/off and yes/no switches, and the times in seconds or minutes all appear untyped. Each link should declare how its value is encoded and shown, in a way that matches how the device's messages are already processed. Users can then read and edit these settings correctly, as they already can on other device types.

Right now this device adds nothing to DataSettings beyond what the base class provides. Its own Links entries therefore carry no data type. That matters because ProcessMessages and ConvertStringToByteArr already handle temperatures in a specific encoding. GetOptions also builds options for the day/night link, and the sleep mode is reported in minutes by GETSLEEPMODE. The settings table has to describe the same formats, or display and editing will disagree with what the device sends and expects.

Another device class is gaining the same kind of override. It calls base.loadDataSettings() and then adds the result of DeviceParts.LinkTable.Build over typeof(Links), with name-based Rules. I'll follow that pattern here instead of hand-writing one DataSetting per enum value. A rule keyed on a name fragment such as CFG_TEMPERATURE or DRIVETIME covers every link that shares it, and it stays correct when links are added. The temperatures map to DTYPE_LS2_TEMP_2D1 and the day/night link to DTYPE_LS2_DNLINK. ACT_TEMP and both sensor-data actions become DTYPE_VALUE with VTYPE_ARRAY04, because ProcessMessages reads four bytes from them. VENTILATORACTIVE is on/off and VENTUSEOUTSIDETEMP is yes/no, both as booleans. THERMSLEEPMODE is minutes. DRIVETIME, TIMEOUT and TIMESENDLIGHTSTAT are five-digit seconds, and SWITCHDELAY is three-digit seconds.

The risk is in how Build matches names. I still need to check whether it matches by substring or prefix, and which rule wins when one link name fits two rules, for example TIMEOUT against another TIME-containing name. Links that match no rule should fall back to the base defaults. A test should build the settings for this device and assert the data and value type of a representative link from each rule. It should also check that the temperature setting round-trips through ConvertStringToByteArr consistently with ProcessMessages.